The CAS facial blend panel is full of local variables with placeholder names: `obj`, `text`, `window2`, `array`, `num`, `num2`. That makes the tab styling, slider setup, preset thumbnails, slider lookups, right-click blend handling and the `FacialBlendData.Value` getter harder to read and review than they should be. This matters most in `Value`, where two blend amounts are easy to mix up. Please give these locals names that say what they hold. Behaviour must stay exactly the same: same images, same lookups, same blend math, and same early returns and null checks. Nearby UI files are getting the same cleanup.

Right now the panel works, but its locals carry no meaning. In the tab-styling method, `obj` is the `StdDrawable` whose state images and `HitMask` get set. It comes either from `tab.Button.Drawable` directly or from component 0 of a `MultiDrawable`. When building a slider item, `text` is the label whose `Caption` is set from the slider's localization key. In the preset loop, `window2` is child 32, which holds the thumbnail `ImageDrawable`. Three loops copy `mSliderData` into `array`. The right-click handler stores its halfway-to-one amount in `num`. In `FacialBlendData.Value`, `num` and `num2` are the amounts read for `mBlend1` and `mBlend2`.

Nothing is broken. The problem is legibility. `Value` is the clearest case. It returns the negated second amount when `mBlend2` exists and is above zero, and otherwise the first amount. With anonymous names you have to trace back to see which number belongs to which blend. Renaming them `blend1Amount` and `blend2Amount` makes that sign rule readable at a glance. `obj` becomes `drawable`, `text` becomes `labelText`, and `window2` becomes `thumbWindow` because of what it holds. In the right-click branch, `num` becomes `amount`. The three `array` locals become `sliders`.

I am keeping every loop local instead of switching to a `foreach` over `mSliderData` or tightening the null handling around the `MultiDrawable` fallback. The existing control flow is what I'm preserving. If `tab.Button.Drawable` is neither a `StdDrawable` nor a `MultiDrawable`, the variable is still null when the indexer assignments run. The early `return` only covers the case where component 0 isn't a `StdDrawable`. I'm not changing that path here, because mixing a behaviour change into a rename would make both harder to review. Keeping the local copies of `mSliderData` is likewise a name-only change.

For edge cases, a rename is only safe if no new name collides with another name in the same scope. I need to check that `drawable`, `labelText`, `thumbWindow`, `sliders` and `amount` don't shadow fields or parameters of `CASFacialBlendPanel`. I also need to check that `blend1Amount` and `blend2Amount` don't clash with anything in `FacialBlendData`. Every use of each old name has to change along with its declaration. That includes all eight state-image assignments plus the hit mask, and both return operands in `Value`. The existing comments still describe the behaviour accurately, so they stay.

No other code depends on these names because they are all method-local. The related dialog and camera files get the same kind of rename independently. The `num` locals there become names like `dialogWidth`, `left` and `increments`. Nothing in this file has to wait on them.

No new logic is involved, so the code just needs to compile, and I'll add a few small checks of its behaviour. `Value` should read -0.3 when `mBlend2` is at 0.3. It should read `mBlend1`'s amount when `mBlend2` is 0 or absent. A right click at 0.2 should request 0.6. `FindSliderData` and `GetFacialBlendData` should still return the matching entry.